When the mouse enters an attached Thumb with the left button already held down, the thumb should begin dragging as if it had just been pressed. Today this practically never happens in the expected case, so moving across elements with the button held does not start a drag on the thumb. The synthetic press should fire only when no drag is already underway.

AttachedElementThumb_MouseEnter raises a synthetic MouseLeftButtonDownEvent on the Thumb, built with the original MouseDevice and Timestamp, so the thumb treats it as a fresh press. The guard currently returns unless the left button is pressed and some element holds mouse capture. That gets the capture test backwards. When a press is already in progress, the element under it typically holds capture, so the thumb's MouseEnter probably doesn't fire the way this code expects. And if capture is held, a drag is already running, and injecting another press would compete with it. The case that actually needs handling is the opposite one: button held, nothing captured.

I'm flipping only the capture check to Captured != null and updating the comment to say the same thing. The left-button check and the way the event is raised stay as they are. Tests should cover three cases: entering with the button held and no capture starts a drag; entering while another element holds capture does nothing; and entering with the button released does nothing.